When the date list from the server comes back empty, or when sign-in fails, the app hides the loading indicator but shows the user nothing, so it looks as if nothing happened. The alert dialogs prepared for these cases should actually appear, so users know what went wrong.

In two places the fragment builds an Android.App.AlertDialog through a Builder, calls Create, configures it and attaches a cancel button labelled with Localise.GetString(I18N.global_cancel). But it never calls Show on the dialog. The first place is the branch where list_date_server is null or empty. That branch then just clears pickDateText and _dayOfLabel. The second place is the else branch of the sign-in result, opposite the CheckParseConfig path. In both, hideLoading or the loading dismissal runs, and then the dialog is dropped unseen. The comments already in the code admit that these dialogs are never shown.

The smallest fix is to call dialog.Show() right after the button is set up in each branch, and to delete the now-wrong comments. I won't switch to builder.Show() or rework the dialog setup, because the existing configuration works and only the display step is missing. In the empty-list case I keep the Show call before the text fields are cleared. The order doesn't matter for behaviour, but it keeps the dialog logic together. One thing still needs a look: this.Activity has to be non-null when these callbacks fire. If the fragment has been detached, showing a dialog could throw. A test should check that an empty date response and a failed sign-in each bring up a visible dialog with the cancel button, and that the cancel button just dismisses it.